The SmartMenu server implementation file imports many namespaces it probably doesn't use: products, payments, price lists, licensing, reports, sale locations, mappers and several ApplicationCore ones. This clutter hides the file's real dependencies. Only the imports it actually needs should remain, with behaviour unchanged.

The file keeps a long block of using directives. Besides what it clearly relies on (Infrastructure.Configuration, Infrastructure.System, Stack.Persistence, System.Net.Http, the SmartMenu DTOs and Bus), it pulls in Stack exceptions, services and criteria, domain products, payment management, price lists, sale locations, licensing, reports extensions, the Impl mappers and ApplicationCore configuration, price-list and product queries. These probably built up as code moved elsewhere. A sibling file in the same namespace has several of the same leftovers, so I trim both in the same way rather than only one.

The risk is extension methods. A namespace such as CALVILIO.POS.Reports.Extensions or the Impl.Mappers namespace may hold extension methods that a call in the body quietly depends on. Removing it then breaks the build instead of showing up as a plain unused-type warning. So I remove the directives and check that the project compiles. If a call fails, that directive stays.

No runtime behaviour changes. The check that matters is a clean build, and the existing SmartMenu tests should still pass.